The file archiver builds every archive path it hands to 7-Zip by joining a folder and a file name with a hard-coded backslash. This covers archive creation, extraction, testing, the volume-existence check, and the password-check archive. On a platform whose directory separator is not a backslash, those paths are wrong, so archiving and restoring break. Paths should use the platform's separator, and the command lines on Windows should stay exactly as they are today. The logger field and its creation should also refer to the logging namespace unambiguously.

Today the archiver puts every 7-Zip argument and file path together with format strings such as "\"{0}\\{1}.{2}\" ". The folder is `dest` or `src`, the name is `this.fileName` or `PASSWORDFILE_TO_CHECK_NAME`, and the extension follows. The same pattern appears in the archive argument, in the unarchive and test arguments (both the whole-file form and the ".001" split form), in the `fileName` built for the split-volume check, in `CreateArchiveArgumentPasswordFileToCheck`, and in the literal "description.option.001" path used to extract the check archive. Every one of them hard-codes the backslash. Where the separator is '/', 7-Zip gets a single odd file name instead of a path inside the intended folder.

My fix is to pass `Path.DirectorySeparatorChar` as an extra format argument and use it where the backslash was. I add it as the last argument, `{3}` (or `{1}` in the description.option case), so the existing placeholders `{0}`–`{2}` keep their meaning and every call still reads the same. On Windows the separator is '\\', so each produced string is character-for-character what it is now. That matters because of the note on the archive argument: `CheckChildProcessExitCodeForArchive` splits Arguments on quotes and takes token 1, so the quoting and the order of the two quoted arguments must not move. I leave the quotes and the trailing spaces untouched.

The code seems to invite `Path.Combine`, but I'm not using it. It would drop the separator when `dest` already ends in one, and it discards the folder if the second part is rooted. Either of those could quietly change the command line on Windows compared with today. I also want a purely mechanical swap with no change in meaning. If a caller passes a folder with a trailing separator, we get a doubled separator, exactly as we do now with backslashes. I'm not fixing that here.

There are some edge cases to keep in mind. `IsSplitted(src)` still decides between the ".001" form and the whole-file form in the unarchive, test and volume-check paths. Only the separator changes there, so the split decision and the comment saying only the chosen volume is checked still hold. The description.option extraction still depends on the check archive having been written with volume splitting, and I'm not touching that assumption. The separator only affects how the path is joined. Anything else that builds 7-Zip paths with a literal backslash, or the location of 7z.exe itself, still needs a look elsewhere in the project.

Separately, I'm changing the logger field type and the `LoggerManager` call from `Log.` to the fully qualified `ChronusENG.Log.`. Inside this deep namespace, a bare `Log` probably resolves, or could soon resolve, to something other than the ChronusENG logging namespace. I still need to confirm what causes the ambiguity. Qualifying it costs nothing at runtime. The logger is still created last in the constructor, so the comment there stays true.

For tests, I want the argument strings on Windows pinned to their current exact text. That covers the archive, unarchive and test arguments in both split and non-split form, plus the password-check archive and extract arguments. A test should also confirm that splitting the archive argument on quotes still yields the archive path as token 1. On a platform using '/', a test should check that each path joins folder and file with '/', and that the split-volume existence check looks for "<src>/<name>.<ext>.001".